The OnPlaylistItemChanged handlers name their parameters inconsistently. Some use all-lowercase oldplaylistitem and playlistitem, others mix these with camelCase. In the recent-items model, rename them to camelCase so they match the project's C# naming style and the sibling handlers. Behaviour must not change.

In this model, OnPlaylistItemChanged takes oldplaylistitem and playlistitem, which are all-lowercase and break the usual camelCase convention for C# parameters. The method returns early unless the model is initialised and the new item is an ObservableMyMusicLocalPlaylistItem. Other handlers with the same signature, such as the radio history, radio groups, thumbs and artwork user control, also use lowercase or mixed spellings. The fix is to bring them all to oldPlaylistItem and playlistItem. A full rename is better than touching only the worst cases, because partial fixes leave mixed spellings like those now in the codebase.

This is a rename of private parameters only, so callers and the event wiring are unaffected. Inside the handler, every use has to move to the new name, including the type check and anything further down in the body that still reads the old name. Otherwise the build breaks. No behavioural test is needed. A successful build and the existing tests passing are enough to confirm nothing shifted.